When a comment is deleted in the comment dialog, the dialog closes with OK but does not say which images were affected. The caller can't tell which images lost their comment, so their displayed state stays stale. The deleted comment should be cleared for those images.

Right now `Delete` sends `ImageKeys` to `_scanService.SetCommentAsync` with no comment text and then closes with a bare `DialogResult(ButtonResult.OK)`. The doc comment says Delete differs from Commit by carrying neither "comment" nor "keys". That leaves whoever opened the dialog with only an OK and no way to know which images changed. The keys are what's missing. I'll keep the distinction from Commit by dropping only "comment": I build the result, add "keys" with `ImageKeys`, and close. A separate "deleted" flag would work too, but the missing comment already signals a delete and needs no new contract. I'll also update the summary to match.

The caller, which probably lives elsewhere, has to change its handling of the dialog result. When "keys" is present without "comment", it should clear the comment on those images and not assume Commit. A test should pin down that Delete's result has OK, "keys" equal to `ImageKeys`, and no "comment" entry.